In the Yammer message-loading code, several callback sites first copy a result into a throwaway local variable named `orders`, then pass that variable on. The name says nothing about messages and adds noise. The callbacks should take the values directly, and behavior must stay exactly the same.

In three places the code builds a result and stores it in a local called `orders` only to hand it straight to `CallBack`. In the first, `ienum` is passed on unchanged. In the other two, a joined and ordered query over `result.References` that produces `ALLMessageModel` items is materialized with `ToList()` and then passed. The local serves no purpose, and its name is misleading because these are messages, not orders, probably left over from copied code. Passing `ienum` and `allMessage.ToList()` inline keeps the same values and the same point of evaluation. `ToList()` still runs once, right before the call.

I am leaving the null checks, the `CallBack(null)` branches and the query itself alone. That includes the `OrderBy` followed by `OrderByDescending`, where the second sort replaces the first instead of refining it. That ordering may deserve its own look, but changing it here would change results. Nothing outside these methods needs to change. Existing tests should keep passing with callbacks receiving the same sequences in the same order.